The competition screen schedules four daily checks (signup start, signup end, battle start, battle end), each one minute after a time taken from the competition template. When a template time falls on minute 59 of an hour, for example signup ending at 10:59, setting up these checks fails: the screen throws instead of scheduling the check for 11:00. A check at 23:59 should likewise land at 00:00 the next day. Any template minute should work, so designers can pick times freely without breaking the competition UI.

Right now each check time is built by passing the hour and minute from the template's millisecond-from-midnight value straight into the System.DateTime constructor. The one-minute offset the comments describe is applied by adding 1 to the minute argument. That works for minutes 0 through 58. For minute 59 the argument becomes 60, which the constructor rejects with an out-of-range exception. So a template with signupStart, signupEnd, auditionStart, or the computed battle end (auditionStart plus eleven roundTime) on the last minute of an hour breaks scheduling for the whole screen.

The fix is to build the DateTime at the exact template hour and minute, then call AddMinutes(1). DateTime arithmetic carries into the hour, and across midnight into the next day, which is what the comments already promise. I prefer this over clamping or wrapping the minute by hand with modulo and bumping the hour. That approach would repeat carry logic in four places and still fail at 23:59, where the hour would have to become 24. After the change, the existing comparison against serverTime and the AddDays(1) rollover still run the same way. A 23:59 template now gives 00:00 tomorrow, and if that is still ahead of serverTime it is used as-is.

All four checks share the same pattern, so all four have to change together, battle end included, whose minute comes from the summed offset. The ServerTimer registration calls and the 24-hour repeat interval stay as they are. The hour argument is still integer division of the millisecond value. If auditionStart plus eleven rounds ever reaches 24 hours or more, the constructor would reject that hour too. This change does not cover that case, and it probably needs a separate look at how long a competition day can run.

A test should confirm that a template minute of 59 (10:59, say) gives a check at 11:00 rather than an exception, and that 23:59 gives 00:00 on the following day. An ordinary minute such as 10:00 should still give 10:01. It is also worth checking that when serverTime is already past the computed time, the check moves exactly one day forward. The battle-end value should come out as auditionStart plus eleven roundTime plus one minute.